Exporting a blog that has no posts of its own fails instead of producing a BlogML document. Such a blog, for example one whose only content belongs to a different blog, should still export, with an empty posts element, so new or empty blogs can be migrated.

When the writer starts the blog it asks for SELECT MAX(DateAdded) from blog_Content, filtered on the current BlogID and PostType = 1, and casts the ExecuteScalar result straight to DateTime. If the blog has no matching rows, MAX yields NULL, which comes back as DBNull, so the hard cast throws and the export dies before any posts are written. I'll read the scalar as a nullable DateTime and fall back to DateTime.Now when it is missing. A real date still flows through unchanged to WriteStartBlog. I prefer this over a separate COUNT query or a try/catch, because it keeps one round trip and one obvious default.

In the test, I'll reuse the Export helper with a single content row that is probably attached to another blog, titled 'Other blog'. That leaves the exported blog with no qualifying posts. The test should pin down that Export then completes and that the posts element exists but has no children.